Game tests cannot easily load the Game scene with custom start options. A test can prefetch a level and switch, but then the game is never started. We also need a test for what happens when no level data is passed. Tests should be able to load the scene with any options and get back a running game, so they can check things like moves and the random fallback level.

Right now the test that refetches level 3 listens for SceneAppearSignal, fires SwitchToGameSignal and waits until the scene appears. It then only compares Current with the first game and reads Current.Level. It never answers the scene, never waits for the field to settle, and never fires StartGameSignal. So it cannot make claims about a started game, such as its move count. The shared start helper already does all of that, but the switch code sits inside its prefetch branch.

I'll pull the switch logic out into a public helper, Switch(from, options). It fires the signal, waits for both the appear flag and Scene, and then runs the common startup, which I'll factor into a private Begin. Both the existing start path and this test will use it, so the wait condition is written once. The refetch test then asserts on the returned game: it is not the same as the first game, its level is 3, and it has 25 moves. A new test passes an empty StartGameOptions. It should pin down the random tiled fallback: level -1, a 10×8 field of tiles, a single task of 80, and 20 moves that drop to 19 after one swap.